Resolving the font name of an MText entity has a side effect: any "\fgdt" code is removed from the entity's stored text. Looking up the font should leave the entity's content untouched, so the text keeps its GDT symbols and stays correct for later use.

Right now the font-name lookup checks mtext.Value for "\fgdt". If it is there, the code writes the stripped string back into mtext.Value, and the comment there even says so. The later "\f" search then reads the changed Value. The result is that reading a font name quietly corrupts the entity, so whatever later renders or exports the text loses its GDT formatting. Running the lookup twice also sees a different Value the second time.

I will read Value once into a local string, strip "\fgdt" from that copy, and run the "\f" search and Substring on the same copy. The parsing stays as it is: the first remaining "\f" is taken, and the name runs up to '|' or ';'. Cloning the entity would be heavier and is not needed, since only a string is parsed. I still need to check whether any caller depended on Value being stripped. A test should confirm that mtext.Value is identical after the call when it contains "\fgdt", and that the font name resolved is the same as before.